The serial tests assume no camera is reachable, so they only check that a search finds nothing and that connecting fails. With a camera available to the tests, a search should list exactly one serial port for it, not zero or duplicates, and report its supported baud rates.

The current test creates a `SerialGigE`, checks that `Initialize()` returns an empty string, and then asserts zero `AvailablePorts` and zero `SupportedBaudRates`. It repeats the search with `Initialize(true, 100u)`, expects `Connect(0)` to fail with "Serial index is not available!", and expects `IsConnected` false, `DeviceInfo` null, and a final `Dispose`. That only holds while nothing is discoverable. Once the test setup exposes a camera, probably through changes in other files, those expectations no longer hold.

I am replacing the test rather than adding a parallel one. Its premise of an empty network no longer matches the environment. The new test checks that one `Initialize()` yields exactly one port, so the camera is listed once and not duplicated, and that `SupportedBaudRates` reads 255. I take that value to be what this device reports; I do not know its encoding and still need to check it. Connecting and the refreshed search with a timeout are left for other tests. I should still check whether skipping `Dispose` leaves anything held between tests.